When ButtonAction is pressed in the same frame as ButtonJump, its handler throws a NullReferenceException. In the real engine that exception is logged and play continues. The test host does not let play go on that way, so a bot match cannot cover this case. The test host should behave like the engine here.

Today GameHost.Click looks up the active UGUI or NGUI button by name and invokes its onClick directly. An exception in a handler therefore escapes Click and aborts the whole test. The engine's frame behaves differently: it logs the exception and keeps going. This difference means I cannot cover the known case where Action is pressed right after Jump. I could guard the null inside the action handler instead, but that would hide the engine's actual behaviour rather than model it. So I wrap the dispatch in Click in a try/catch and pass the exception to Debug.LogException. That way it lands in the same log the test already reads.

In BotMatchTests, after the three-block walk, I first wait until the player is enabled and no transform change is in progress. Then I record the current block and click Jump followed by Action. The test should pin down three things. The log contains "Exception: System.NullReferenceException". The jump still completes on a different block. A following Turn still changes EOrientation, which shows the game is still responsive.